The in-process UIP close handler no longer lines up with the current set of UIP error codes. It still uses the old success and close-failure names, while the launch handler in the same namespace uses a different, also outdated, spelling. The reference to the FDI DTM UI context type can also resolve to the wrong namespace. The handler should build against the current codes and report exactly what it reports today: success on close, a failed-to-close status when closing throws, and the same None or Specific context.

Today the close path builds its `CloseUipResult` with `UipErrorCodes.NONE` on success and `UipErrorCodes.CANNOT_CLOSE` in the catch block. The second close routine always returns a `Status` with `NONE` and `true`, even when its close attempt was only logged as failed. The launch handler uses yet another pair of names, `None` and `GeneralError`. Two spellings for the same idea suggest the error code set is being brought into one form. The current names are `Success`, `FailedToCloseDtmUi` and `UnknownError`. I'll switch this file to `Success` and `FailedToCloseDtmUi` and leave every `StatusType` and boolean as it is. This keeps the behaviour identical: the success result is still set before the dispatcher close is queued, and the second close routine still reports success unconditionally.

The `Fdi.Dtm.Ui.Context` field and the two literals in the constructor's None/Specific mapping are written as partly qualified names. From inside `Velledex.CCS.UipHosting.InProc.Handler`, C# searches the enclosing namespaces before the global one. That means a namespace named `Fdi` anywhere along that chain is probably picked up first and breaks resolution. I could add a using alias for the context type, but prefixing with `global::` is the smallest change and states the intent directly at the three places that use it.

The launch handler needs the same renaming of its success and general-error codes. Any other users of the old member names still need a look. Tests should check three things. First, a normal close returns the `Success` code with `IsSuccessful` true. Second, an exception during close yields `FailedToCloseDtmUi` with `false`. Third, `UipContext.None` still maps to `Context.None` and every other value maps to `Specific`.